Report views declare their group footers in XAML, but a group's footer items can't be listed directly under the group element. Authors have to build a footer object around them by hand, which makes group definitions verbose. We want footer items written straight inside a group to become that group's footer, with a footer created automatically when none exists.

Today `ReportGroup`, a `PropertyGroupDescription` that also implements `ISeparatePages`, exposes `Header`, `Footer` and `HeaderContainer` as plain settable properties, and it has no content property. Children placed directly inside a group element therefore have nowhere to go. I want footer items nested directly in the group to work. I will add a read-only collection property that returns `Footer.Items` and, through `??`, creates a `GroupFooter` first when `Footer` is null. Then I will mark the class with `[ContentProperty]` pointing at that property. For this the file needs `System.Windows.Markup`.

Because the getter creates the footer lazily, a group that never touches the collection keeps a null `Footer`, and existing code that checks `Footer` for null behaves as before. One edge case: if a definition both sets `Footer` explicitly and also lists items, the order of assignment decides which footer holds the items, so that case still needs a look. Alongside this, the views are becoming `partial` classes that no longer keep copies of the generated `IComponentConnector` and `InitializeComponent` plumbing. Their XAML probably needs checking against the new content form. A test should confirm two things: items nested in a group end up in `Footer.Items`, and `Footer` stays null when no items are given.